The weather notifications have three problems. Tapping a second alert, such as the wind warning, opens the app showing another alert's message instead of its own. The daily forecast notification's title always gives the weekday in English, even on a phone set to French or another language. The high and low temperature, wind and snow alerts never count the last hour of each forecast day (23:00), so a spell that runs to the end of a day can be too short to trigger a warning. Each notification should show its own text, the title should follow the phone's language, and every hour should count.

Each alert check walks a forecast day's hours with `j < 23`, so hour 23 is never looked at. The existing threshold test sets its hot, windy, snowy hours from 0 and its cold hours from 10, so it never reaches that hour and passes anyway. I'll move both runs to end at 23:00 by starting at `24 - hours`. The cold run goes on `forecastday[2]`, so it doesn't overlap the hot hours on day 1. Two hours should still post nothing and three should post every alert. The loops then change to `j < 24` in the high, low, wind and snow checks.

The daily title is built with `CultureInfo.InvariantCulture` for both "dddd" and "dd", so the weekday is always English. It should use `CultureInfo.CurrentCulture`. To test this, I set `CultureInfo.DefaultThreadCurrentCulture` to fr-FR before launching the service, since the service thread needs to pick it up. The expected title is then formatted with that same French culture. That default is process-wide, so the test fixture's `Dispose` has to reset it to null, or later tests would run in French.

For the tap problem, one notification builds its `PendingIntent` with request code 3 and `UpdateCurrent`. That code is probably shared with another alert's intent, which would let one alert's extras overwrite the other's, so the app opens with the wrong message. Giving it its own code, 6, should keep them apart, but I still need to check that no other notification already uses 6. The test already taps the high-temperature notification and checks its title and text. I'll add a tap on `Wind` and assert that the shown alert message equals that notification's own text. The background fetch in the service also needs to finish before the notification is built, so I'll wait on `GetResult()` rather than leave it to run on its own.